The match plugin keeps its own time. It ticks the match from a private thread timer and lets the match's clock follow the local machine. The lobby's waits also run on local time. As a result, the room host cannot drive or stop a match's ticks, and the match's and lobby's timings cannot be steered from the server's clock, so tests have to wait in real time.

The input event codes are also written out a second time in the plugin, apart from the client's copy, so the two can drift.

Wanted: the room host ticks the match and stops it. The match and the lobby both keep time by the server's clock. The plugin and the client share a single set of input codes.

Today `OnCreate` builds a `System.Threading.Timer` around `Tick` and passes it to `_simulation.StartGame` together with a lambda that disposes it. Only afterwards does it call `Change(0, TickMilliseconds)`, so the first tick fires at once and the rest follow every 50 ms. `Tick` takes an object argument only because the thread timer calls it that way. Nothing sets the match's level timer here, so it probably runs on whatever default clock `GameTimer` has. The lobby host likewise creates a `GameTimer` with no clock source. Neither the ticks nor the clocks are owned by the room.

The host room can create and stop timers itself, and it exposes `ServerTime`. I want to use those. The match then ticks on the server's timer, and `StopTimer` replaces the dispose lambda. The `StartGame` signature already takes a timer object and a stop callback, so it accepts the room's timer handle without a change on its side. `Tick` loses its parameter. I create the timer with the tick period as its first delay as well. That drops the immediate first tick, which I think is harmless, since the Simulation starts whenever the first tick arrives.

Once the level's timer is built on `() => room.ServerTime`, the match's clock is the server's clock. The lobby gets the same treatment in its host, so queue waits and group waits are measured by the server.

Ordering is the subtle part. The room timer may fire before `StartGame` returns. It may also fire before I have replaced `_simulation.level.timer`, and a tick would then read the wrong clock. `Tick` already does `Monitor.TryEnter(_sync)` and skips when it fails. So I hold `_sync` around both `StartGame` and the timer assignment, and any early tick is simply skipped. That beats reordering the assignment before `StartGame`, because the level is probably only set up inside `StartGame`. It also beats adding a separate started flag, since the lock already carries that meaning.

The event codes are the second cleanup. `MoveInputCode`, `UseAbilityInputCode`, `CancelAbilityInputCode`, `InspectPlayerInputCode` and `EmotionInputCode` sit here as local constants that mirror what `PlayerRelay` sends. I will switch the switch cases to `PlayerRelay`'s constants, which means importing the multiplayer namespace plus the tools namespace for `GameTimer`. `PlayerReadyCode`, `EndGameCode` and `ForceUpdateCode` stay local. I will adjust the class comment to say the ticks and the clock belong to the server. I still need to check that `PlayerRelay` exposes those constants publicly with matching values, and that the `GameTimer` constructor accepts a clock function.

A lobby test should pin down that waits follow the server clock rather than wall time. Take a lone survivor with bots allowed. Advance the clock through its queue wait and its priority-queue wait. Then sleep over a second of real time and check that the survivor has not joined, because the group's own wait has not passed by the server clock. Advance further, then check that it joins a room of five in which it is the only human and exactly one bot is the maniac. The test helpers that advance time probably move the server time the lobby now reads, so this is worth confirming while writing the test. The test should also dispose the room afterwards.